In the tray's settings-opening code, the save callback given to the settings form is wrapped in an explicit `new Func<DesktopOptions, string>(...)` with extra nesting. It reads noisily. It should be a plain lambda with identical behaviour, so the handler is easier to read and maintain.

Right now `TrayContext` builds a `SettingsForm` from `Preferences.Load(path)` and gives it a callback. That callback tries `Preferences.Save(path, draft)`. On success it sets `changed = true` and returns an empty string. On failure it returns the exception's message. The lambda sits inside an explicit `new Func<RaftNavigator.Desktop.DesktopOptions, string>(...)` constructor, which adds a level of parentheses and indentation. The delegate type adds no information, because the parameter type of the `SettingsForm` constructor should let the compiler infer it. I still want to confirm that the constructor takes a `Func<DesktopOptions, string>` and has no overload that would make a bare lambda ambiguous.

I'm only dropping the wrapper and re-indenting the body. The try/catch, the `changed` capture and the return values stay exactly as they are, so the restart logic after `form.ShowDialog()` behaves the same. No other code needs to change. Since behaviour is unchanged, a test only needs to confirm two things: a successful save still sets `changed` and returns an empty string, and a failing save still returns the error message.